Merging new settings reassigns the default propagation model name to itself when the incoming settings leave it unset. The merge should leave that property untouched in that case and overwrite it only when the new settings actually supply a name.

Right now the merge runs DefaultPropagationModelName = newSettings.DefaultPropagationModelName ?? DefaultPropagationModelName. When the incoming value is null, the setter still runs and writes the current value back. If that setter does anything beyond storing the value, such as validating, raising a change notification, marking the settings dirty or resolving the model, it fires on every merge even though nothing changed. I still need to check what the setter does. The fix is to guard the assignment with a null check, so the setter runs only when a new name is present. The stored result is the same either way.

The neighbouring DefaultElevationInterpolator and ElevationInterpolator lines use the same coalescing pattern. I'm leaving them alone for now, but I should look at whether their setters have side effects too. A test should cover two cases. Merging settings with a null DefaultPropagationModelName keeps the existing name and triggers no setter side effect. Merging with a non-null name replaces it.